On the ward bed map, a bed that a patient has moved into can show the wrong occupancy details. If an inpatient stay is still open and has more than one bed record on the same bed, the label's colour and tooltip come from whichever record happens to come first, which may be an earlier, already closed one. The bed should always reflect the stay record that is currently in it. This should hold both when the map is first drawn and when a single bed is refreshed after editing.

In two places, the initial bed-label loop and the refresh after the bed dialog for dlg.P_T_Room_Bed, the code pulls t_internal_bed and t_internal into memory. It joins them on InternalID, filters to the bed's BedID with the internal Status false, and takes FirstOrDefault. The result goes to UpdateBedStatus with its t_internal.t_patient. When a stay has several t_internal_bed rows for the same bed, for example after the patient is moved away and back, every one of them passes the filter. That is because, besides the BedID, the filter only looks at the parent stay's Status, not at any open or closed state of the bed row. FirstOrDefault then returns whatever order the enumeration gives, probably insertion order, so the oldest row wins.

I'll order by InternalRoomID descending before FirstOrDefault, on the assumption that this key grows with each new bed assignment, so the highest is the latest. I'll check that assumption against how rows are inserted. A per-row closed flag or end date, if one exists, would be more exact, but I'd need to confirm that column and how moves set it. Ordering fixes the choice without touching the filter, and the null path is unchanged: an unoccupied bed keeps its default colour and gets no tooltip. Both call sites need the same fix, and I'll update the comment to explain the ordering. A test should put two bed rows for one open stay on a bed and assert that the label uses the one with the higher InternalRoomID. A second test should check that a bed with no open stay stays unstyled.